The controller test code is cluttered in a few places. A scope-value formatter stores its result in a throwaway local before assigning it to state. The program-pointer reset builds its empty request body in a separate variable. The start/stop test uses a snake_case local, which breaks the naming style of the rest of the code. I want these tidied so the tests read consistently, with no change in behaviour.

Right now the in-scope value handler formats "/{module}/{name} = {value}" with CurrentCulture into a local `retval` and then copies it into `_state.InScopeValue`. `ResetProgramPointer` creates a `ResetProgramPointerRequest` named `reset` whose only use is to become `request.Body`. The start/stop test names its `StartStopRapidTask` `start_stop`, while the rest of the file uses camelCase. None of these is a bug. They add noise, and the proxy code that goes with this file is getting the same cleanup, with `_dsspGet1`-style names becoming `get`, `lookup` and `drop`, and temporaries being inlined. So I'm bringing this file in line.

I'll assign the formatted string straight to `_state.InScopeValue` and keep the same format string and culture. I'll construct the empty request inline in the `Body` assignment. I'll rename `start_stop` to `startStop` everywhere it's used: the post and the `Arbiter.Choice` on its response port. The success and failure handlers stay `UpdateTestSucceeded` and `TestFailed`. Everything is local to each method, so nothing else has to change. There's no new edge case because the same objects get built. A test should just confirm that the in-scope string and the reset and start/stop outcomes come out exactly as before.